The date-filter choices list no longer compiles. The shared eTipoFltFecha enum in Selriro.MileVex.UiBrDc now uses plain member names (Manual, Ultimas8hrs, Hoy, EsteMes and so on) instead of the old tfe-prefixed ones. The same pass renames members in the other shared enums. Please bring the list up to date so it builds again. Each localized caption must still sit next to the same filter, and the twelve options must keep their current order. The list should also stop depending on Siberix.Extensions if it does not need it.

Today the VeTipoFltFechas constructor fills the collection with twelve VeTipoFltFecha entries. Each one pairs a caption from Resources.GlosarioToolsUi, such as UiBr_FiltroManual or UiBr_FiltroAnioPasado, with a member of Selriro.MileVex.UiBrDc.eTipoFltFecha. All of those members are named with the tfe prefix: tfeManual, tfeUlt8Hrs, tfeHoy, tfeAnioPasado. The enum itself now uses Manual, Ultimas8hrs, Ultimas12hrs, Ultimas24hrs, Hoy, Ayer, EstaSemana, SemanaPasada, EsteMes, MesPasado, EsteAnio and AnioPasado. So every one of these references breaks the build.

The same cleanup runs through the sibling lists. eTipoVisibilidad drops its tiv prefix. eTipoAuditoria's __NADA__ becomes Nada. eEstadoAvance goes from E0 to E3 to descriptive names. eTipoCnn and eTipoSalidaRpt get similar renames. My fix here follows that pattern: I point each entry at the new member name. I could ask for obsolete aliases in the enum so the old names keep compiling, but every other caller in this pass is being moved to the new names. Leaving this one file on aliases would keep two spellings alive for no gain. The mapping is one to one and obvious from the names. The three hour-based entries change most in spelling: tfeUlt8Hrs becomes Ultimas8hrs, and likewise for 12 and 24. I need to pair those carefully so the 8-hour caption does not end up on the 12-hour value.

The file also imports Siberix.Extensions. As far as I can tell, nothing in this constructor uses it, and the sibling lists are dropping the same import. So I remove it here too. If the compiler then complains about a missing extension method somewhere else in the file, that would show the import was needed after all. I expect it builds cleanly without it.

The order and the captions must stay exactly as they are. A combo box that lists these filters probably shows them in insertion order. The first entry, Manual, is likely the default selection. I keep all twelve in the same sequence, each with the same resource string.

The riskier question is what sits behind the names. If any code persists a chosen filter by its enum name, the stored text changes from tfeHoy to Hoy, and an existing saved choice would no longer parse. Examples would be a ToString key, like the note on the audit list describes, or a value written through the new StorageHelper. I still need to look at where eTipoFltFecha values are saved or compared as strings. I also need to check whether the enum's underlying numbers stayed the same, because anything stored as an integer depends on that instead. None of this can be settled from this file alone, but it matters more than the rename itself.

A test should build the collection and check that it holds twelve items in the current order. It should check that each caption pairs with the intended member, with the three hour-based filters checked individually. This collection probably derives its key from the enum value, the way the sibling lists do in GetKeyForItem. If so, the test should also confirm that looking up Hoy or AnioPasado returns the entry with the matching caption, and that no two entries share a key.